On this page, a failed GetPlace call returns error text instead of the expected array. The page then tries to read it as slots and probably crashes or misbehaves, with no message to the user. The version check and the follow-up parameter read run on the UI thread and freeze the screen while the server answers. A user on an older accepted build can also keep an address-change permission left over from an earlier check. Each failure should show a warning, the screen should stay responsive, and the permission should not carry over.

GetPlace is already fetched inside a Task.Run, and the loading dialog is hidden afterwards. The code then goes straight on to treat PageInfo as the reply array: slot 0 holds the punch-in type and slot 1 the place list. GetXmlData2 can return a plain error string, though. In that case the cast or index will probably fail, and the real server message is never shown. I'll check whether PageInfo is a string right after HideLoading. If it is, I'll show it with DisplayAlert using AppResources.Warning and AppResources.Confirm, then return. That check is enough, because the later code only needs an array.

The CheckAppVersion call and the GetXmlDataEx parameter read both call GetXmlData2 directly on the calling thread. I'll wrap each in await Task.Run, as the GetPlace fetch already does, so network time no longer blocks the UI. The surrounding method is already async, since it awaits elsewhere, so no signature change is needed. The punch pages get the same treatment for DoAutoPunch_APP and DoAutoPunchWIFI.

iHaveHR is only set inside the exact-version-match branch, so on the listed exception builds it keeps whatever value it had before. I'll reset it to 0 just before the iServerVer == iReSerVer check. Only an exact match that reports X_IsChangeAddr true then turns it on. The matching block in the other version-check file needs the same reset and an updated comment.

A test should cover three things. A GetPlace error string must produce the warning and stop the page. An older accepted build must end with iHaveHR at 0 even when it was 1 before. The exact-match path must still set iHaveHR when the flag is true.